Some references to the conversation type are written in full as MMTools.MMConversation, and others in the same file use the short name MMConversation. The same mix shows up with generic lists in related files. This makes the code harder to read and scan. I want one consistent, unqualified style across these spots, with no change in how conversations advance or how the talk sound is read.

In this file, the two places that switch to a new entry write MMTools.MMConversation.Position and pass MMTools.MMConversation.mmConversation to the reflected ShowNextLine. The talk-sound handler also declares its dialogue variable with the fully qualified type before calling TalkSoundInstance.GetValue. In StartNextTurn, though, the call right after RenderDraft already uses MMConversation.mmConversation.NextArrowContainer unqualified. So the namespace import is evidently present here, and the long form is just noise. I could instead qualify every use, but that makes things longer and solves nothing. Dropping the prefix matches what the file already does.

The one real risk is name resolution. If anything inside the FollowerTalk namespace, or any other imported namespace, also declares an MMConversation type, the short name could become ambiguous or bind to the wrong type. I will check that before relying on it. The same pass covers the related files, which use MMConversation.CURRENT_CONVERSATION and bare List<...>. Each of those files needs the matching using directives, which I still need to confirm. Behaviour should not change at all. The build must succeed, and a conversation must still step to the new entry and read the talk sound instance exactly as before.